The medical agency group master class no longer builds against our shared library. Its database parameter types and its log level use names that clsDB and clsSysMst do not seem to provide any more. This class should use the library's current names so the project compiles again. Fetching, deleting, inserting and updating a group must behave exactly as it does now. The medical agency master, the test-result class and the patient registration screen have the same problem. All of them need to build together, because none of them can ship on its own.

This class fetches a group by its code, deletes a group, and inserts or updates a group row. The code is bound as a parameter. In the write path the code and name are bound as NVarChar, DSPORDER as Int, LASTUPDUSER_CD as NVarChar and LASTUPD_DT as DateTime. Each type is written as clsDB.enumDbType.<member>. The delete and write methods log their start through clsSysMst.logEx at clsSysMst.logLevel.Lv2Dtl.

The type references and the log level are probably why the build fails. The related classes I am fixing alongside this one bind parameters as clsDB.Enum_dbType.dbNVarChar and dbInt. They log at logLevel.DBG where they used Lv2Dtl, DEBUG_INFO and SD before. So the library appears to expose one type enum with db-prefixed members and one debug log level. This class is still written against names that no longer resolve. The test-result class also imports from XCM instead of TELREMEX, which points the same way.

I will rewrite each reference to the library's current names and keep the clsDB. qualification, as the sibling classes do. That means NVarChar becomes Enum_dbType.dbNVarChar, Int becomes dbInt, DateTime becomes dbDateTime, and Lv2Dtl becomes DBG. I could add a local alias or a small shim enum so the old names keep compiling. That would leave two vocabularies for the same thing across the project, and the next person would have to learn both. Qualifying with clsDB. also avoids adding an Imports line just for this. The log level is the part that needs thought. Lv2Dtl and DBG may not sit at the same place against the configured threshold, so these Start lines could appear or vanish depending on settings. I still need to check how clsSysMst filters levels, but DBG is the debug level the other callers are moving to.

Nothing else in the methods should move. The delete method logs Start before it checks the code, so a call that deletes nothing still logs. It deletes only the group row and drops the affected count. Institutions that hold the deleted code keep it. A DSPORDER with no value is stored as 0, never NULL. The last-update user comes from clsSysMst.getLoginId() and the time from Now, whatever the record holds. I also need to confirm that clsDB turns dbNVarChar, dbInt and dbDateTime into the same SqlDbType values the old members did. If it maps them some other way, a quiet type change could slip through.

The same rename has to land in the medical agency master, the test-result class and the patient registration screen, because a partial move leaves the solution broken. The test-result class also needs its imports changed from XCM to TELREMEX, and the screen's import becomes BRIVIVEL.clsCom. Before I finish, I should search the whole project for enumDbType, Enum_DbType, Lv2Dtl, DEBUG_INFO, logLevel.SD and XCM. Any caller I miss will only show up as another build error.

A build with no errors is the first check. After that, I want a round trip against a test database. First, insert a group with DSPORDER unset and confirm it is stored as 0. Then update its name, fetch it by code, and delete it. Finally, check that LASTUPDUSER_CD and LASTUPD_DT come from the login and the clock. Deleting a code that does not exist should still finish without an error. Running with the debug level switched on should show the Start entries for delete and write.